In the remote platform files window, quickly moving between directories can leave the file list showing the wrong folder, because an older, slower listing request can finish after a newer one and overwrite it. The list should always show the most recently requested directory.

Right now UpdatePlatformFilesList starts a background task that reads m_currentDirectory, waits on QueryPlatformFilesListAsync, and then dispatches the result to the UI thread, where it clears ListFiles and refills it. Nothing ties a result to the request that produced it. If the user navigates twice in quick succession, two queries are in flight, and whichever completes last wins, so a stale listing can replace the fresh one. Reading m_currentDirectory inside the task also means the query can pick up a directory that changed after the call.

I'll capture the directory up front and tag each call with an incrementing request counter, held in a field. In the dispatcher callback I drop the result unless its number still matches the latest. Both the increment and the check probably run on the UI thread, so no locking is needed. I prefer this over cancelling the task because the query itself takes no cancellation token. A test should issue two listings where the first resolves last and assert that the second's entries remain.